Outgoing request data sent by the webpay client takes a roundabout byte conversion whose encoding is unclear, so non-ASCII characters probably arrive garbled at the server. The client should send the request text as UTF-8 bytes, with the byte count written exactly matching the encoded payload.

Right now `sendData` turns the string into bytes with `SupportClass.ToByteArray`, converts those to an sbyte array with `ToSByteArray`, then converts back with `ToByteArray` before writing. It uses the sbyte array's length as the count. The double conversion adds nothing, and the encoding the first step uses is unclear. It probably maps each char to a single byte, which would mangle anything outside ASCII. I'd rather not keep that helper chain alive with a doc comment explaining it. Instead I'll encode once with `Encoding.UTF8.GetBytes`, write that array to `sslStream` with its own length, and flush as before.

The length must be the encoded byte count, not `data.Length`, because multibyte characters make the two differ. An empty string simply writes zero bytes. This file probably needs a `using System.Text` directive, which I should check. The test helper `streamOf` in the bundle tests should build its stream with UTF-8 too, so the tests agree with what goes on the wire. A test should pin down that a string with non-ASCII characters round-trips through those bytes unchanged.